After a test closes the main window, the quit that closing it leaves behind carries over into later tests: their modal dialogs close on their own before anyone sees them. The harness reset between tests should clear this, so every test starts clean without cleaning up after itself.

Right now the reset disposes every open form and then calls Application.DoEvents once. Closing the main window calls Application.Exit, and that leaves quits waiting for the next modal loops. One DoEvents does not clear them. The next ShowDialog probably returns at once, so a later test's dialog shuts itself without being shown. To work around this, the financial year test in MasterTests calls DoEvents itself after asserting that main is disposed. That is fragile, and it only helps that one test.

I'd clear the quits inside the reset by running modal loops myself. I show a plain Form with ShowDialog, and a Windows.Forms.Timer with a 20 ms interval closes it, so the loop can never hang. I repeat until one of these forms actually raises Shown. A form that closes before Shown has used up a pending quit. A form that is shown means none are left. When nothing is pending, this costs one short dialog. With the reset doing this, the DoEvents in MasterTests is no longer needed and goes. A test should check that a dialog opened after the main window has been closed stays up until it is closed on purpose.